The sound methods on SoundManager have misleading numbers. PlaySingle70 actually plays through efxSource6, and RandomizeSfx2 and RandomizeSfx789 likewise don't match the sources they use. PlaySingle99 in the menu manager has an arbitrary suffix. Anyone wiring up a sound has to open each method to learn which source it will cut off. Method names should tell the truth.

Each Play or Randomize method in SoundManager sets a clip on one fixed AudioSource and plays it, so calling it again cuts off that source. The names don't say which source that is. PlaySingle70 already has a doc comment admitting it uses efxSource6. RandomizeSfx2 and RandomizeSfx789 probably point at efxSource3 and efxSource11. I will rename the methods so the suffix is the source number: PlaySingle6, RandomizeSfx3 and RandomizeSfx11. The class summary will then state the rule once, with its two exceptions: no number means efxSource, and the Bullet suffix means efxSource7. That is better than adding a "despite its name" comment to every mismatched method, which is the pattern the code currently suggests. In UIMenuManager, PlaySingle99 only drives playbuttonSource, so it becomes plain PlaySingle.

The callers need updating too. These are CarController (the intro voice line and the oil and animal skids), BulletSpawner (the laser fire) and GameLoadOn. Unity inspector events bind methods by name, so any button or event wired to the old names would break without a compile error, and I still need to check for that. A test should check that each renamed method starts its clip on the source its number names, and that the callers still reach the same source as before.